On Mono, synchronous calls through the client proxies for the basic and benefit services fail. Conditions and directory entities passed as their base types don't serialize, because the contract's ServiceKnownType list gets lost. The client should work on Mono just as it does on .NET.

In each proxy's ChannelFactory_Opening handler, the code only rewrites the endpoint address. It appends "/basic.svc" or "/benefit.svc" to the configured URI and leaves each operation's default DataContractSerializerOperationBehavior in place. On Mono, the message formatter for synchronous operations doesn't pass the operation's known types to that behavior's CreateSerializer. So derived condition and directory types go out as their base types and fail to serialize.

Decorating every contract with more attributes wouldn't help, because the known types are already declared and simply get dropped. The better fix is in the Opening handler, which runs before the channel is built and so can still change the descriptions. There I replace the serializer behavior on every operation with a subclass that always creates the serializer from operation.KnownTypes. Both proxies need the same call, placed after the address is rewritten. The new behavior sets MaxItemsInObjectGraph to int.MaxValue. That may differ from what the endpoint configured before, so it's worth checking. A test should send a derived condition through a synchronous call on Mono and confirm it round-trips.